After a sync, the leads sheet is not redrawn from the contacts in the local database, so it can show stale or missing rows. The sheet should be rebuilt from a list of contacts starting at row 3, under the two header rows. Each contact's sheet columns are filled, its lead status goes in column 29 and its contact UID in column 46. That way the workbook matches the data that was just synced.

The manager can read sheet rows into contacts and sync them, but nothing writes a contact list back onto the leads sheet. I'll add a method to the manager that takes the contacts, the worksheet and the PluginManager. First it deletes every row from A3 down so leftover rows can't linger. Then it fills one object array of contacts.Count by 46 and assigns it to the range's Value2 in a single call. Writing cell by cell would mean a COM round trip per cell, which gets slow on a large campaign. To map values I use Utility.GetColumnNames for column order and Utility.GetDBColumnNames to look up each contact property by reflection. This keeps the column layout in one place instead of hardcoding properties. Status and contact_UID are written last, at indices 28 and 45, so they always land in columns 29 and 46.

The mapping assumes the configured column names fit within 46 columns and that every name has a matching property. A missing key or property would throw. Errors are caught and logged through Utility.LogExceptionMessage, like the other methods. An empty contact list still needs a look, because the target range would then end above row 3. A test should load a few contacts and check two things. First, old rows below the header are gone. Second, each field sits in the expected column, with status in column 29 and the UID in column 46.